Several things go wrong in how monitor groups are compared, restored and versioned. When a group watches more than one location, a file added to a location while the service is down is not picked up as an addition on restart. Switching versions takes a long time when files a filter keeps out are still in place. A failed task can end up reported as finished, and a path walk can fail to stop. All of these should behave correctly.

Walking through the file, I find a cluster of small faults. In the unit comparison loop, `ct` is only assigned inside some branches, so when a unit exists but no longer matches, the value from an earlier iteration can leak through. I'll reset it to `ChangeType.None` before the checks. The loop that climbs a path until it ends with `Path.VolumeSeparatorChar` assumes it will always reach a volume separator. If `ZlpPathHelper.GetDirectoryNameFromFilePath` ever returns an empty or null string, the loop probably never ends, so I'll stop when `appended` is empty. In the task catch block, after writing the error and setting status -1, the code falls through and `UpDateTask(taskID, 5, 2)` marks the task as done. Returning the exception there keeps the failure visible.

For multi-location groups, `cntOfChanges` is assigned on each pass over `monLoc`, so only the last location counts. It should be summed. On startup, a file found on disk with no stored record (`foundToRemove == null`) is queued as `ChangeType.Delete`, but it is really a new file, so it must be `Add`. When applying a version, a change skipped because `externalLocation` already exists is never added to `doneChanges`. I expect that is why `setVersion` waits on filtered files that are still present. Tests should cover four things: a file written to the first of two locations while the service is stopped produces version "1" containing it; both locations are listed after restart; `setVersion` with filtered `.txt` files returns within ten seconds; and those files stay untouched.